In BaseballPlayer.GetBallHandlingPosition, the local horizontal offset used for frames 81 through 90 has a meaningless name, num. Readers can't tell what the value stands for when they look at the returned vectors. Give it a name that says it is the X offset, so the ball-handling positions are easier to read and adjust. Behaviour must not change.

GetBallHandlingPosition switches on the animation frame and returns a Vector3 for where the ball sits. For frames 81 through 90, every case builds its vector from a local float, num, set to 0f and multiplied by flipX. The Y component is 0f, and the Z values rise from 0.1f to 0.46f and then fall back. So num is the shared horizontal offset for that stretch of frames. Its name hides this, and anyone tuning the sideways position has to work out what it means first.

I'll rename it to offsetX, which matches its job as the X component scaled by flipX, and update each use in those cases. I thought about inlining the literal 0f, but that would scatter the value over ten cases and lose the single place to tweak it, so a named local is better. Since offsetX is declared at the top of the method, I need to check that no other case in the switch uses num and that no other local already has the new name. The change is a pure rename, so the returned vectors stay exactly the same. A test only has to confirm that frames 81–90 still return the same positions for both flipX signs.